The text-delimiter replacement routine that rewrites SQL statements in the data browser is hard to maintain. Its locals are named num, num3, num4, num5, num6, flag2, flag3, str2 and nix, so working out what the quote-handling state machine does takes careful tracing every time someone touches it. I want the locals to have names that say what they hold, so the next person can follow the logic and review fixes with confidence. The output for every input, VALUES statements or not, must stay exactly the same.

The method copies a statement into str. When the source contains "VALUES" and not "ALTER TABLE", it copies everything up to and including the first character of VALUES. It then walks the rest one character at a time with an integer num acting as a state. State 0 waits for '('. State 1 skips spaces and, on meeting strOld, switches to state 2 and emits "¦" in place of that character. State 2 only ever sees the opening strOld, so its branch that emits commas as "|" never fires. That same strOld moves it on to state 3 in the same iteration. State 3 looks for the closing quote followed by a comma, a space and comma, or ')' and swaps the last emitted character for "¦". State 4 returns to state 1, and state 5 just keeps copying. Afterwards the placeholders are resolved: "|" back to ',', strNew doubled, "¦" to strNew, '§' to '"', 'Ð' to ',', and "¿" to two single quotes.

The trouble is naming, not behaviour. num4 is the read position, num5 the index of VALUES, num6 the last index, and num3 is source.Length minus the position of ')' in the reversed string, which is the index just past the last ')'. flag2 decides whether the current character is copied, flag3 records that a quote opened the value, str2 is the pending substitute for the current character, and nix says the VALUES branch produced the result. I'll call them pos, valuesIndex, lastIndex, afterLastParen, copyChar, quoteSeen, replacement and valuesHandled, and num becomes state.

I could restructure this as a switch or a regex pass, but I won't now. The state checks are sequential ifs, not else-ifs, so one character can fall through several states in one iteration; state 2 to 3, and 4 back to 1, both happen mid-loop. A switch would change that, and the comparisons against source[pos - 1] and source[pos + 1] depend on exact order. A pure rename keeps every condition and branch in the same order and lets a later logic change be reviewed on its own.

str2 is also reused as scratch for strNew + strNew and for "''", both in the VALUES branch and at the end of the method. I'll keep one variable named replacement for all of these rather than add new locals. The name fits, since each use holds text to substitute, and the declarations and assignments stay one to one with today's.

The tail of the method after the VALUES branch also refers to str2 in the final "¿" replacement, so that use has to be renamed, or it won't compile. I still need to check the part of the method between the early return and that tail for any other use of the old names, num4 or str2 in particular, and rename them the same way. Nothing outside the method should be affected, as these are all locals.

A test should pin down the output rather than the code. I'd capture results from the current method for several inputs. One is an INSERT whose quoted values contain commas. Others are an empty quoted value, a value with a space before the comma, a closing quote with a space before the final ')', and an unquoted numeric value. The rest are a statement without VALUES and one containing ALTER TABLE, plus input carrying '§', 'Ð' and '¿'. Each should give the same string after the rename.